The repository is being reorganized. The numbered top-level folders such as 001_VelnoTro and 009_VelnoTroModulesAgro through 022_VelnoTroModulesSP are moving under a ProductA directory. The main program now lives at ProductA/VelnoTro, and each module lives at ProductA/VelnoTro.Modules.<tag>. The tests still build paths from the old numbered names. They will fail to find the session INI files, the per-module INI files and the built VelnoTro.exe. The test suite needs to work with the new layout so it keeps checking module labels and batch runs after the move.

The theory test EveryLabelAndHintOfAModulePageHasItsText gets a module tag, a supplier type and a folder name for each module. It walks four levels up from the test's base directory to reach the source root. It copies every file from 001_VelnoTro/session/INI into the session's INI folder. It then copies every file from <folder>/INI into that module's ADAM folder. Each folder value is a numbered directory name such as 009_VelnoTroModulesAgro or 021_VelnoTroModulesRBF. After the reorganization those directories are gone, so Directory.GetFiles would throw on a missing directory before any label check runs.

The new layout puts the main program at ProductA/VelnoTro. The modules sit beside it in ProductA, each named VelnoTro.Modules. plus its lowercase tag. I could compute the folder from the tag inside the test and drop the third parameter. I'd rather keep the folder as explicit InlineData. It stays visible which directory each case reads, and a future module whose folder name doesn't follow the tag pattern won't need a special case in the test body. So each folder value becomes VelnoTro.Modules.<tag>, such as VelnoTro.Modules.agro and VelnoTro.Modules.sp. The "ProductA" segment goes into Path.Combine in the method, not into every data row. That keeps the data short and keeps the product root in one place.

The session INI path changes the same way. 001_VelnoTro/session/INI becomes ProductA/VelnoTro/session/INI. The number of ".." segments from BaseDirectory stays at four. The test project's own depth probably doesn't change in this move, but I still need to confirm where the test project ends up. If it also moves under ProductA, the relative climb would be wrong.

Casing matters. The folder names are lowercase (VelnoTro.Modules.fssm, VelnoTro.Modules.rbf), while the namespaces keep their mixed case (VelnoTro.Modules.FSSM, VelnoTro.Modules.RBF). These tests appear to run under mono, and the batch runs set MONO_IOMAP=all, so the host filesystem is probably case-sensitive. The folder strings must match the real directory names exactly. I'll check each one against the tree, especially fssm, rbf and sp, where the type names are upper case. There is no 018 entry in the old list, and I'm not adding one. The set of modules tested stays the same.

Other files need the same fix. The batch-mode tests launch mono with Built("001_VelnoTro", "bin", "Debug", "VelnoTro.exe"), and both call sites must become Built("ProductA", "VelnoTro", "bin", "Debug", "VelnoTro.exe"). The stubs path for stata.exe stays as it is. Project references, the solution file and any build scripts that name the numbered folders also need updating so the outputs land where the tests look. I'll search the whole repository for the old numbered names so none are left over.

For verification, every theory case should find both INI directories and reach the merge and label check without a DirectoryNotFoundException. The batch tests should start the real executable rather than fail on a missing file. If a module directory name is wrong, the failure should show up as a missing-directory error for that one case, which makes a bad mapping easy to find.